The project does not build right now. The trip model is declared in two places that disagree. One declaration keeps the extraction options (raw decode, JPEG quality, half size, worker count) as flat fields. The other groups them under a `Settings` object. I want one consistent trip model that keeps these options grouped and saved with the trip, and photo extraction should keep behaving exactly as it does today.

`PhotoProcessor` reads the extraction options straight off the trip. It sizes its `SemaphoreSlim` from `_trip.Workers`. It forces `MagickFormat.Arw` on .arw files when `_trip.UseRawDecode` is false. It caps the long side at 1506 or 3012 pixels based on `_trip.HalfSize`, and it sets JPEG quality from `_trip.JpegQuality`. The other declaration of `TripConfig` exposes these options only through `Settings`. I am turning the two declarations into partial halves of one class, with the flat fields dropped and the options moved into a type of their own that keeps the same defaults. After that, the processor has to read every option through `_trip.Settings`. I am not keeping the flat properties as forwarding aliases, because that would give two ways to set the same value and leave the persistence mapping unclear. In the EF `TripContext`, `Settings` needs to be mapped as a complex property, so the options are still saved in the trip's row and not in a separate table.

Separately, the interpolation result is read through `.lat` and `.lon`, and the current GPS result type probably exposes `Lat` and `Lon` instead. I will confirm that against `TrackProcessor.Interpolate`. The processor logic itself does not change. Tests should cover three things. First, `Settings.HalfSize` caps output at 1506 pixels without upscaling smaller images. Second, `Settings.JpegQuality` reaches the written JPEG. Third, a trip saved and reloaded through the context comes back with the same settings. Other users of the old flat fields, such as the API layer, still need a check.